When a device check-in fails, the error text appears twice on the page. The agent writes it to LastError, which the page already displays, and the returned message repeats it. The answer should carry only a short outcome and leave the error to LastError.

Today CheckInAsync stores the error in LastError, then returns msg followed by a newline and the error when error is non-empty. Fail also writes LastError and returns the same error string as the message. The page shows LastError, so the user reads the same text twice. Errors always reach LastError, so the returned message does not need to carry them. I keep LastError as the single source and trim the answers. On a normal check-in I return only msg ("gemeldet" plus any master commands), and the bool still shows success. In Fail I return a fixed "Meldung fehlgeschlagen." instead of the error.

I considered blanking LastError instead. That would hide errors the page relies on between check-ins, so I rejected it. The test for an unreachable master should now check that LastError contains "nicht erreichbar" and that the returned message does not contain LastError. The UI that displays the message probably needs a look to confirm it still reads sensibly.